In the tile map's submesh-building loop, the counter that walks the material array is called `subMeshIndex2`. The name suggests a submesh index, but the value is really the material index. It should be renamed so readers don't confuse it with `subMeshCount`, and behaviour must stay exactly the same.

The loop goes through `subMeshIndices`, one index list per material. For each non-empty list it adds `tileMap.SpriteCollectionInst.materials[subMeshIndex2]` to `subMeshMaterials` and increments `subMeshCount`. It increments `subMeshIndex2` on every pass, empty lists included. So `subMeshIndex2` tracks the position in the materials array, not the submesh being produced, and `subMeshCount` is the real submesh counter. The "2" suffix makes it unclear which is which, and someone could easily index submeshes with it by mistake.

I'm renaming it to `materialIndex`, because it indexes `materials` in parallel with `subMeshIndices`. I'm keeping the manual counter rather than switching to a for loop, so the change stays a pure rename. The variable is declared inside this block, but the rest of the method still needs a check that nothing else references the old name. A test should confirm that an empty list in the middle of `subMeshIndices` still pairs each later submesh with the right material.